In a networked game, typing a chat message and clicking the chat window's send button should behave exactly like pressing Return: the message is announced once and the chat window closes. The button path should not leave the chat window behaving differently from the keyboard path.

When a message is sent while `m_inGame` is set, the send handler in `CChatController` clears `m_inGame` first. Only then does it unlock keyboard input and call `CloseChatWindow()`. `CloseChatWindow` probably checks `m_inGame` to decide how to tear the in-game window down. Because the flag is already false, it likely takes the non-game path and the window is not properly closed. Return presumably reaches the close some other way, which would explain why only the button misbehaves. I still need to look at `CloseChatWindow` to confirm this.

The smallest fix is to keep `m_inGame` true until the window is closed, then clear it. I prefer this to adding a separate close path for the button, because both triggers then share one handler. The test sets up the state the same way the Return test does: start the program, join with the keyboard, switch to `CNetworkedGameState`, and run a few engine ticks. It then presses Y and O and clicks the "send" widget. It should check that `IsOpen()` is false and that exactly one line, "<Ann: o", is announced.